The serializer partial files for NorveLor refer to generated Protocol message types through a per-file alias, PrpgProtocol. We want these references to name the Protocol namespace directly, so the partial files read the same way and one less name has to be kept in sync.

In this file the only use of the PrpgProtocol alias is the Read method for S2C_SendUserStamina, in its return type and its instance parameter. The alias is just another name for Protocol, so dropping the using directive and spelling out the type changes nothing about how the message is read. Here I write global::Protocol.S2C_SendUserStamina rather than bare Protocol. NorveLor sits in the global namespace and derives from TypeModel, and some member or nested type called Protocol could shadow the namespace. The global:: prefix rules that out.

Other partial files make the same change. The StageRanking reader moves to plain Protocol.StageRanking. Each partial declares its own using alias, so every file that used PrpgProtocol has to be updated before its using line goes, or it stops compiling. I still need to search for leftover uses. The method body and the empty-message behavior described in the summary stay as they are. A round-trip test on S2C_SendUserStamina, including an empty message that still gives a non-null instance, can check this.